The serializer's Read and Write methods for the mission messages, including RS2GSChallengeResp, RS2GSGMCommandResp and the rank-list writer, use opaque local names. Examples are num, num2, result2, result3, result4, numbered copies like rs2GSChallengeResp3, and mcroleInfoPb. The code can't be read without tracing which variable is the field header, which is the raw command-code number, and which is the freshly created instance. I want these locals renamed so their roles are obvious, with the same naming used across the sibling serializer files. Wire format and behaviour must not change at all.

Today each reader loops on reader.ReadFieldHeader() and keeps the result in num2. In the RS2GSChallengeResp reader, num is declared outside the branches and reused twice. It holds the raw int32 that the long if-chain maps to Command.Mission.MessageCommandCode for field 1. It also holds the userId value for field 6. Every branch creates the instance lazily with its own numbered local: rs2GSChallengeResp, rs2GSChallengeResp2, and so on up to 8. The nested Result handling goes through result2 and result3, and in the GM reader also result4. Next to the outer parameter result, these names make it hard to see which object is which.

The cause is naming, not logic. The chain of comparisons against 4401 through 4459, 4531 and 4532, followed by ThrowEnumException, is correct and must stay as it is. I am choosing a consistent vocabulary instead of reshaping the code. fieldNumber is the header, wireValue is the integer read off the wire, created is the lazily built instance, currentResult is the existing nested Result passed in for merging, and readResult is what Read returns. The other serializer files get the same names, so the whole class reads uniformly. Converting the if-chains into switch statements like the other files use is tempting. But it would mix a structural change into a pure rename and make review harder, so I am leaving the structure alone.

The lazy-creation blocks can all use the single name created. Each one sits inside its own if (result == null) block, so every declaration is scoped to that block and nothing collides. wireValue in the challenge reader is a local declared at the top of the loop body and shared by field 1 and field 6, so renaming the one declaration covers both uses. In the GM reader, wireValue is declared inside the field 1 branch, as num was before.

One trap is in the GM reader's repeated field 3. It already has a local called fieldNumber, taken from reader.FieldNumber and passed to TryReadFieldHeader. Once the loop variable becomes fieldNumber, that name clashes with an enclosing local, which C# rejects. I'll rename the inner one to repeatedFieldNumber. That also says better what it is for: consuming consecutive field 3 entries in one pass. The GM reader also copies readResult into a redundant result4. I'll keep that copy, named nestedResult, so nothing beyond renaming changes. In the rank writer, mcroleInfoPb becomes rank and is used for StartSubItem and Write as before.

I need to rename every use consistently. That covers the ThrowEnumException argument, the userId assignment, NoteObject and the `result = created` assignments, so no stale identifier is left behind. The comments describing behaviour stay valid because the behaviour does not change.

For verification, I'll compile first, since that is what catches a shadowing clash like the fieldNumber one. Then a round-trip test should pin the behaviour down. Serialize RS2GSChallengeResp and RS2GSGMCommandResp with each command code, an optional field set to 0 or false, several extralParam entries, a nested Result and an unknown extension field. Deserialize them and check every value comes back equal. Also check that an unlisted code such as 4405 still throws. The serialized bytes before and after the rename should be identical.